When a climber gets out, the fail screen appears, but play then carries on: the game switches back to Playing or takes another climb step under the fail panel. Two other problems come up during play. Swapping a tool with a plain piece can still clear the plain piece's colour match even where the tool rules that match out. A match square whose middle item breaks during its own crash throws an exception when the effect plays. The level should end cleanly, and these swaps and crashes should run without errors.

After the climb-path pass, the code counts how many climbers found a path. If none did, it sets GameState to Playing; otherwise it moves on to the next step. ComputeAniItemClimbPath can move a climber out of the board, and that ends the game. Over shows the fail screen and leaves the state at None. The check that follows does not look for this and overwrites None, so play resumes behind the fail panel. I will return early when the state is None after the loop. Comparing against None is enough, because Over is what leaves it there. A test should start a level with a climber on an enter cell and let it get out. It should then check that the fail panel shows, that the state is not Playing, and that the log has no exception.

In the tool swap, when item2 is not a tool, the branches for item1 can set matchType2 to None to cancel item2's own colour match. The call to GetSquareColorMatchEliminateType2 runs after those branches, so it overwrites that None every time. I will move the call to the start of the block so the overrides take effect. matchSquares2 is still filled the same way.

In the match crash, OnInternalCrash can remove the middle item. The sound call is already guarded against a null item, but the PlayEffect call after it reads ItemsDic[Middle] with no check. I will move the effect inside the same null check. Removing the lookup instead would lose the effect on squares that keep their item. CheckNeighbors still runs in both cases.